The equipment enhance window cannot be opened on a chosen piece of equipment, and callers cannot ask which item it is enhancing. Other screens, such as the bag or the item tips, need to start enhancing a given item and later read that item back.

Right now the enhance window class holds a private selectedItem and an EquipEnhanceLvlUpCtrl, but it has no public way to set the item, open the window or read the selection. I'll add a read-only CurrItem that returns selectedItem, and a BeginEnhanceWithEquip that stores the item and then calls OpenWindow, so the item is set before the window shows. Other windows changing alongside this one use the same pattern: ItemInfoTipsWindow.ItemInfo and SpecialArmorBuyPanel.BuyArmor.

Some callers probably use the short name jue, so I'll keep it as a thin wrapper that calls BeginEnhanceWithEquip rather than copying the logic. A null item is allowed and means nothing is chosen yet, so CurrItem can return null and readers of it must handle that. A test should check that CurrItem returns the passed item after the call, that null leaves it null, and that both entry points behave the same way.